This view class, which is tagged with the "WorkOrder" action class, does not yet fit the reworked data-definition contract that the other schema views now follow. Its metadata method is not bound to IClsDataDefinition's GetMetaProperties, and callers have no typed way to name its columns. It should expose its metadata through the shared interface and give a strongly typed set of its field names, the same as the sibling views do.

IClsDataDefinition is being reshaped across the schema views. GetMetaProperties moves onto it. TableOrViewName and DataFields take over from the older per-view members, and each view gets a nested Fields enum so callers can refer to columns by name instead of by loose strings. In this class, GetMetaProperties builds a MetaSchemaProperties holding only "WorkOrder", but it has no Implements clause, so it probably does not satisfy the interface at all. I'm adding Implements IClsDataDefinition.GetMetaProperties and leaving the body unchanged.

The enum lists the view's columns, from GUID and PreventiveMaintenanceJobGUID through the Radio_* columns to Room and Trunk_Capable. The names matter, because the sibling pattern looks fields up with whichField.ToString against the field collection. Every member therefore has to match its column name exactly, including underscores and case, such as Dra and DoDAAC. I still need to check these against this class's GetFields, and check whether its ViewName and ViewFields also need to map to TableOrViewName and DataFields. A test should compile the class against the interface and confirm that every Fields member resolves to an entry in the field collection.